Taking a photo from the game board is not covered by any test. When the photo button is pressed mid-game, the camera should open in the special landscape frame. Shooting should then show the photo on the board, and backing out should not. Either way, play should pass to the other player. This flow should be pinned so regressions are caught.

The album tests drive scenes with commands such as "click", "wait" and "tap", and check the current Scene and textures. None of them starts from the game scene. I want one test, parameterised on whether the player shoots or backs out. It sets common.scene_from to SCENE_TOUCH, starts 02_game, waits, clicks nextBtn and then photoBtn. It expects 03_photoframe with the frame texture frame/frame_L_02. It then runs either Shutter or Back, waits, and expects to be back in 02_game. I use a Theory with both inline values, not two copied tests, because the two paths differ only in what appears afterwards.

After a shot, Show() should contain the SpecialPhoto clip and an 800x480 photoPreview texture, and one more nextBtn click dismisses it. After Back, neither should appear. In both cases GameController.turn1p must end up false and photoPreview must be gone. That pins down that the turn passes and the preview is cleared however the photo screen was left. The exact wait counts are probably tuned to the animations and may need a look if the test turns out flaky.